The vertical-line step fills a list named for horizontal rectangles with tall shapes, and the reverse, so a comment has to warn readers about it. The lists should be named for what they hold, and the detected columns must stay exactly the same.

Right now, when `ratio > 3`, the code adds the rectangle to `horizonRectList`, and when `ratio < 1.0 / 3` it adds it to `verticalRectList`. The comment under the "纵向多线" header says the first case covers shapes more than three times taller than wide. The tall list is then drawn under the "getVerticalLine" label and passed to `arObj.arrangeRect(..., true)` to build `colLines`. So the output is right, but the names are swapped and a reader has to trust the warning comment. I will send the tall shapes to `verticalRectList` and the flat ones to `horizonRectList`. The debug call and `arrangeRect` will then use `verticalRectList`, and I will drop the comment.

This is a rename only. The same rectangles must reach `arrangeRect` and `ShowRectInGraph`. The strict bounds stay as they are, so a ratio of exactly 3 or exactly 1/3 still lands in neither list. A test should check that `colLines` for a given input matches what the current code produces. I will also check whether `horizonRectList` is read further down this method, because after the rename it holds different shapes. The grid-analysis code with swapped width and height names is being cleaned up alongside this.